Several public and private method names across the VelbeNia codebase are misspelled: "Adress", "Validae", "Upadate", "Genarate", "Escap". They are hard to search for and look careless in the IP input control's API, which forms and tests call directly. Correct the spellings everywhere without changing any behavior.

In this network settings screen, when m_main is set, the IP, subnet mask and gateway fields are loaded from networkConfig. Each value goes into its input control through SetIPAdressFromString, and an empty string is passed when the value is null or empty. The method is defined on IPInputControl with the misspelled name, and every caller repeats the typo. That includes the camera detail view, the download form, and the UI tests, which reach the controls by name. I want a straight rename to SetIPAddressFromString. I'm not keeping a forwarding alias under the old name, because the callers are internal and an alias would only keep the typo alive.

The same pass fixes inputValidae, UpadateCameraSettingView, GenarateMacAdress and SymbolRegexEscap. Callers of UpdateCameraSettingView and GenerateMacAddress in files I haven't opened still need a search. The null-or-empty branches stay exactly as they are. The existing tests that set addresses through the control and then save should still compile and pass. That, plus a clean build, is the real check that no call site kept an old name.